Activating or deactivating several banks at once always reports success, even when some of the individual updates fail. Callers are told everything worked while some banks did not change. The batch call should still process every bank but report a failure if any bank fails.

Right now the multi-id BankActivate loops over the keys and calls the single-id overload for each one. That overload catches its own errors and returns an OperationResult, but the loop throws the result away. After the loop it always returns Success with "操作成功". The outer catch only fires on exceptions that escape, and the single-id overload already handles its own errors. So in practice a failure never reaches the caller.

I want to keep going through the whole list, so one bad bank still doesn't block the rest. Stopping at the first failure would change that behaviour. I'll remember the latest result that isn't Success and return it after the loop, and return Success only if none failed. With several failures, only the last one is reported. An empty key list still returns Success.

UpdateBusinessShopList has the same problem. It overwrites the result on each row, so an earlier failure is hidden. I'll apply the same treatment there.

Tests should check three cases: all succeed gives Success, one in the middle fails gives that failure, and later ids are still processed after a failure.